With more than one finger on the screen, the on-screen buttons act up. A second finger touching a button takes over from the one already held. A second finger that lifts or slides off releases a button it never pressed. A pressed button should belong to the finger that pressed it until that finger lets go or moves off it.

The touch loop in InputManager keeps a single `button` transform. Any finger whose phase is Began over a collider calls ButtonPressed, even when a button is already held. In the Moved branch, any finger that is off every collider calls ButtonReleased. In the Ended/Canceled branch, any finger doing so also calls ButtonReleased. Nothing ties the pressed button to the touch that pressed it, so a stray second finger can steal or drop the press.

Since there is only one `button`, the simplest fix is to record the fingerId of the touch that pressed it. A new press is refused while a button is already held. Release then happens only when that same finger ends, is canceled, or moves off the colliders. Tracking one button per finger would be more general, but nothing here calls for holding two at once.

Edge cases. While one button is held, a second finger's Began over another collider is ignored, even after the first finger releases. The field is only meaningful while `button` is set, so it needs no reset.

A test should hold one finger on a button and add a second touch. Lifting the second finger, or sliding it off, must leave the button pressed. Only the original finger's lift or slide-off should release it.